When a scripted click triggers a level load, the command returns before the new level is actually running, so the next scripted step or test check sees a half-loaded scene. After a click, the loaded level should be in place and started.

Right now Click finds the target type or its n-th active instance, converts the string arguments (parsing enums, otherwise converting with the invariant culture), and invokes the method, logging any inner exception. Then it advances a single Engine.Frame. A method that loads a level probably only queues the load, so the scene swap happens during that one frame, but the new objects' start-up work has not run yet. A following command in Play.Do, or a check through Find or Text, then sees objects that are not yet initialised.

I'll advance a second frame after the invoke, so that one frame loads the level and the next starts it. I considered detecting a pending load and stepping only then, but that needs knowledge of the engine's load queue. A fixed extra frame is simpler, and it costs plain clicks only one idle frame. I'll update the comment to say this. Any existing scripts that count frames after a click probably need a look. A test should click something that loads a level and then check, straight away, a label or object that the new level sets up when it starts.